The Solo block in the mux/demux algorithms still describes itself with a different vocabulary from the other algorithm blocks. Its properties are declared as generic, inbound and advanced or plain user properties. Its shape category is "node", and its per-channel pins are "channel" pins carrying real data. The other blocks (Delay, Analysis Window and more) are being moved to one shared description. Solo should declare its properties, shape category and pins the same way, so the host lists, draws and connects it like its neighbours. Until then it looks and behaves like the odd one out.

The Solo block adds five properties in its property setup: channels, channel function, bypass, tune off and mute. Every one is marked EPluginPropertyType.Generic with EPropertyUpdateDirection.In. Channels and channel function use EPropertyUsage.AdvancedProperty, and the other three use EPropertyUsage.User. ShapeCategory returns EShapeCategory.Node. When pins are built per channel, each input and output pin is EPinType.Channel with EDataType.Real. None of this is wrong on its own terms. It just no longer matches how the rest of the algorithms describe themselves.

The need comes from the other blocks moving together. Delay's Channels, Nd and FBshift properties go to PluginSpecific, Samelevel and UserSetting, and its shape becomes Processing. Analysis Window's pins stay Analog and move to Audio data, and its shape also becomes Processing. If Solo keeps its old values, the host would probably group, display or propagate its settings differently from everything around it. Its pins would also carry a pin and data type that no longer matches an Analysis Window pin, which could get in the way of connecting the two. So I bring Solo onto the same triple for properties, the same shape category, and Analog/Audio for pins.

I could keep a finer distinction here, for example leaving channels and channel function as advanced while the toggles become user settings. I'm not doing that. Delay flattens Technical and UserDefined into UserSetting as well, so a uniform UserSetting follows the pattern the other files set. Splitting them would bring back exactly the inconsistency this work removes. A mapping layer in the host that translates old values would also be possible, but it would leave the old vocabulary spread through every plugin. Changing the declarations at the source is simpler to reason about.

Several things stay as they are. Names, default values, OwnerUid, the ItemSource lists (the 1–20 channel collection and the channel-function values) and the descriptions are all untouched. Properties are still added before the configure step that the comment says must run after all five exist, so that ordering holds. The pin names, the per-channel index suffix and the target/source/enabled flags are also unchanged; only PinType and DataType move. ComputeReference is unchanged as well.

There are edge cases to check. The pin change matters most where Solo is connected to other blocks. Any code that filters or validates pins by EPinType.Channel or EDataType.Real would now skip Solo's pins, so those checks need a look across the project. Saved projects that stored Solo with the old pin or property metadata probably need to load cleanly. I want to confirm whether the host re-derives these values from the plugin or reads them from the file. Samelevel replaces In as the update direction, so anything that relied on Solo's properties only flowing inward should also be checked.

A test should create a Solo instance and check four things. All five properties should report PluginSpecific, Samelevel and UserSetting. ShapeCategory should be Processing. For more than one channel count, every generated input and output pin should be Analog with Audio data, with the expected count and target/source flags. An integration-style check should also confirm that a Solo output pin can connect to an Analysis Window input pin now that both share the same pin and data type.